The +/- stepper buttons for flow and temperature calibration can leave the field holding a value outside the allowed range. Increment only checks the upper limit and decrement only the lower one. So if the field already holds an out-of-range value, a step in the "wrong" direction is accepted. Every step should produce a value inside both limits, or be refused.

Today the flow increment handler adds 0.001, rounds to three decimals, and accepts the result only if it is at most FlowCalibrationParameter.MaxValue. The decrement handler accepts only if the result is at least FlowCalibrationParameter.MinValue. The temperature handlers step by one and compare against maxCalibrationValue or minCalibrationValue the same way. Each check guards only one side. If inputText is typed or loaded below the minimum, incrementing writes another below-minimum value into FlowCalibrationValueInput or TemperatureValueInput. The mirror case happens above the maximum.

I want one two-sided range check per parameter, probably named IsFlowCalibrationValueValid and IsTemperatureCalibrationValueValid. I need to check whether they already exist in this file or must be written. All four handlers should call them instead of repeating comparisons. Tightening each inline condition would also work, but a shared check keeps the rules consistent with the manual-entry path if that path uses the same helper. The inclusive bounds must stay, so stepping exactly onto a limit is still allowed. For flow, the check must run on the rounded value. Tests should cover several cases:
- stepping onto each limit succeeds
- stepping past a limit is refused
- stepping from an out-of-range value in either direction is refused, not written